The loops that fill the input and output number combo boxes in the peripheral settings form use throwaway loop variable names like `a` and `b`, even though each loop does the same job. I want descriptive, consistent names so the code is easier to read and maintain. The behaviour must stay exactly the same.

Four loops in this form repopulate a combo box from a list. The first two run during setup, which loads from `data`, and fill `cmbInNo` from `inputNumList` and `cmbOutNo` from `outputNumList`. Two more loops run later, only when the box's SelectedIndex is -1: they clear the box and refill it. The setup loops and the input refill use `a` as the loop variable. The output refill uses `b`. That single-letter naming hides what the element is, and the inconsistency suggests a difference between the loops where none exists. I'll call the variable `number` in all of them, since each element is an input or output number string. A sibling video form is getting the same treatment, with `tmp` becoming `angle`.

I could pull the duplicated clear-and-add pattern into a helper, but that goes beyond a pure rename. I'm keeping the loop bodies, the SelectedIndex guards and the lists untouched. No shadowing risk applies because each loop scopes its own variable. A quick check that the combo box contents and selection behave as before is enough.